The walking-speed comment in HeroMovement is stale. It still gives SPEED_LEVEL_INC as 0.1 and a base factor of 1.2 at Speed 2. Anyone tuning movement balance from that comment would be misled. The swords-scroll animator line also has a pointless "1 *" that makes it harder to read.

The speed computation itself is fine. It multiplies (1 + hero.Info.Speed * Constants.SPEED_LEVEL_INC) by the potion multiplier hero.kSpeed. The comment above it, though, quotes an increment of 0.1 and a factor of 1.2 at Speed 2. No other code file changes here, so the constant has probably already been lowered to 0.05. I still need to confirm the current value in Constants before writing it into the comment. At 0.05, Speed 2 gives 1 + 2 × 0.05 = 1.1, and that is the figure the comment should state. I'm keeping the worked example rather than dropping it. It is a handy reference for balancing, as long as it matches the constant.

While I'm here, I'll assign Constants.SCROLL_SWORDS_FACTOR_SPEED directly to HeroAnimator.speed when Scrolls.SwordsSpeed1 is set. Multiplying by 1 changes nothing, so behaviour stays identical. Neither edit alters runtime behaviour, so no new test is needed.